The designer commands are cluttered with redundant casts: `Designer` and `Drawing` get cast to `FlexBaseOrganizer` before members like `AddOccurrence`, `RemoveOccurrence` or `CurrentView` are called, and occurrences get cast to base types to reach `ID` or `DetachGraphics`. These casts make the code harder to read and maintain. Behaviour must stay the same.

In this command's Undo and Redo, every call on the designer goes through a `((FlexBaseOrganizer) Designer)` cast. Undo uses it to remove the occurrence, and Redo uses it to add the occurrence back and to reach `CurrentView.Scene` for `AttachGraphics`. These calls only compile without the cast if `Designer` is already typed as `FlexBaseOrganizer` or a subclass. That is probably the case here, since the other commands drop the same cast on their designer or drawing, but I still need to check the declared type. If that holds, the cast is a no-op and only adds noise.

I'll remove the casts and leave everything else as it is. The order stays the same: detach, remove, base.Undo, render in Undo, and add, attach, base.Redo, render in Redo. Keeping the cast everywhere for consistency would be the other route, but that keeps the noise, so I prefer the cleanup. One edge case is member hiding. If the derived designer type hides `AddOccurrence`, `RemoveOccurrence` or `CurrentView` with `new`, dropping the cast would change which member gets called, so I'll look for such hiding first. A compile check plus an undo/redo round trip that confirms the occurrence is removed, re-added and reattached to the current scene should be enough.